The DESFire parameter forms for change file settings, credit, read data and read records each carry their own copy of the "File No" label, textbox and GetFileNo() parsing. The delete-file form already asks for exactly the same file number. Keeping five copies means any fix or layout tweak to the file number input has to be repeated, and the forms can drift apart. These forms should share one definition of the file number input. What the user sees and what callers get back from GetFileNo() should stay the same.

Today frmDesfire_ChangeFileSetting derives directly from frmParameter. It builds its own label1 ("File No" at 3,6) and txtFileNo (at 110,3, 237×22 wide, TabIndex 0, default text "1"). It also exposes GetFileNo(), which returns Int32.Parse(txtFileNo.Text). The same block appears nearly word for word in the credit, read-data and read-records forms. frmDesfire_DeleteFile is the form that exists only to collect a file number, so it is the natural common base.

I will make this form, and its three siblings, inherit from frmDesfire_DeleteFile. Then I delete the local label1, txtFileNo, their setup code, their Controls.Add calls, their field declarations and the duplicate GetFileNo. I prefer this to pulling the control into frmParameter, because not every parameter form needs a file number. Because InitializeComponent is private in each class, the base constructor builds the file number controls first and this form's own InitializeComponent then adds label2/txtReadAccess and the rest. The existing positions of those controls stay unchanged. I still need to confirm a few things in the base: GetFileNo is public with the same int return type, the textbox sits at the same spot with "1" as the default, and no field name in the base clashes with label2 through label5. I also need to check that the tab order still starts at the file number box now that it lives in another class. Callers that call GetFileNo() on these forms should keep compiling unchanged. A short doc comment on the base will say that other DESFire file forms build on it.

A test should open each of the four forms and check two things: a txtFileNo control is present with default "1", and GetFileNo() returns the entered value. It should also check that the form-specific getters, such as GetReadAccess here, still read their own textboxes.